The EgrInfo display strings for the three ICER additional exhaust gas backpressures have names that don't match the pressure-drop wording and the "Updated" meaning they now carry. Rename them so the property names say what they hold: the last-shown, unit-formatted pressure drop for gas, oil/diesel, and diesel ICER.

EgrInfo has three [XmlIgnore] string properties: IcerAddExhaustGasBackpressureGasString, IcerAddExhaustGasBackpressureDieselString and IcerAddExhaustGasBackpressureDieselIcerString. They hold the three backpressures as last shown, with their unit, and are not stored. The data control sets them after a successful TryParse, building each one with UnitsToLocalString(Unit.eUnitType.Pressure, 2) from the parsed value rather than copying the text box. The numeric properties keep their names. Only the display strings get new names: IcerHotAddExhaustGasPressureDropStringUpdated, IcerHotAddExhaustGasPressureDropOilStringUpdated and IcerHotDieselIcerPressureDropStringUpdated. The mapping needs care, because the old Diesel string becomes the "Oil" one. It does not become the DieselIcer one.

Since the properties are [XmlIgnore], renaming them shouldn't affect saved files. Every user of these strings must be updated too. That means the setters in the data control, and probably reports or views that bind by name, which I still need to check, especially any string-based bindings the compiler won't catch. A test should set each numeric field through the control and check that the right renamed string gets the formatted value. Diesel must not be swapped with DieselIcer.